The UDP communication API has awkward, misspelled names that keep leaking into callers and tests. UDPCommParams exposes the local listening port as an int called PortName, which reads like a serial-port name, and the level-frame parser is spelled ParseUDPLeveData. Both appear in the manager and in tests. They should be called Port and ParseUDPLevelData, so callers read naturally and can find them by search. Behaviour must stay the same: the same default port and the same level parsing results, with no functional change.

UDPCommParams.PortName is an int with a default of 8888. Its doc comment already says it is the local port the PC listens on for device replies and level frames. The name suggests a string such as a COM port name, which is misleading next to the serial classes. ParseUDPLeveData is simply a typo. Callers that reach these members include the manager's UDP startup, which connects with AppSettings.Current.PcUdpPort, and its level-processing loop. Tests use them too: LevelFrameTests and the networking tests here, which connect to the simulator's PcUdpPort and decode two groups from an upload frame.

I'm renaming the members outright rather than keeping obsolete aliases. The aliases would keep the confusing names alive, and every caller sits in this solution, so they can all move together. I'm also tidying nearby spellings while I'm in those files: the bReciveData locals become bReceiveData, and unused usings such as System.Data and System.IO.Ports go. The literal 0x44/0x59 frame markers become DYDataPacket.SOF and EOF, which probably hold those same values and so leave frame detection unchanged. That is worth confirming before relying on it.

Both renames are semantic no-ops. The default of 8888 stays, and the parse arithmetic is untouched. The compiler will flag every stale reference, although any reflection or configuration binding keyed on the name "PortName" would break silently and still needs a search. The tests should keep asserting the same outcomes under the new names: a connect on the configured port succeeds, groups 0 and 1 of a level frame decode to -20 and -15, and short or wrong-length data still throws ArgumentException.